The blend-mode compositors and the renderers that call them use names that say nothing about what they do. The per-row blend entry point is called RebuildControl. The classes that implement darken and colour-dodge blending are called FunctionFactory and ConditionSerializer, and they derive from XmlFileAttribute. Anyone reading the rendering code has to trace through the implementations to learn that these calls composite pixels. The wanted outcome is that the blend operation and the compositor classes carry names that describe pixel blending, with no change in behaviour.

Today each surface renderer writes spans, pixel buffers (repacked by the byte-destination renderers) and masked sub-rectangles into its destination by calling this.parentColor.RebuildControl with a destination row or flat bitmap, a start offset, a count, the source, and mask coverage with its offset. Three layouts appear. One is jagged int rows that use pixel offsets. One is jagged rows that use byte offsets, where x minus Bounds.X1 is multiplied by 4. The last is a single flat array indexed by (row * width + column) * 4. The overloads on the compositor match these layouts: int or byte destination, and either a per-pixel source or one packed int colour. The behaviour is fine. The problem is that RebuildControl, FunctionFactory, ConditionSerializer and XmlFileAttribute read like XML or UI plumbing and not like pixel compositing.

I'm making this a pure rename. The operation becomes BlendRgba, the base becomes BlendCompositor, and the two known subclasses become DarkenCompositor and ColorDodgeCompositor. I'm not restructuring the overloads or merging the layouts, because the offset arithmetic at each call site differs on purpose, and this is not the moment to touch it. Every argument expression stays exactly as it is, including the * 4 byte offsets and the k * mWidth + maskDev mask index. Only the method name changes.

The abstract declarations on the base class have to change too, along with every other compositor subclass that overrides the four overloads and every renderer that calls them. If one override is missed, the build fails rather than the behaviour changing silently, which is reassuring. I still need to grep for leftover RebuildControl references, such as reflection or factory tables keyed by name. Tests should pin down the darken and dodge pixel output for each layout and for the single-colour overloads before and after the rename, so I can confirm the results are identical.